The text getter in this editor line control, and its paint routine, carry dead weight. The getter stores the joined text in a throwaway local before returning it. The paint loop computes and adds up a per-line length that nothing ever reads. This is a pure cleanup: drawing and the returned text must behave exactly as they do now.

The text property getter concatenates m_listText into a local string and then returns that local. I can return string.Concat(m_listText) directly. The result is identical, since the local is returned without any change. In the paint method, nPrtMaxLen starts at zero, and each line's nPrtLength (the character count of m_listText[extNo]) is added to it inside the diff branch. Neither value feeds the measuring, the brush, the font choice or any draw call, so both are dead.

I'm removing the declarations and the accumulation rather than putting them to use, because nothing in the drawing logic needs a total length. The only cost of the Count() call is an extra enumeration per line, with no side effects. No other file is touched. A test should pin that the getter still returns the concatenated content (empty when null was assigned) and that rendering with and without m_diff, including delete entries, is unchanged.